The kill-and-loot test follows the bandit's death up to Q1's completion at Sufok, but it never checks what happens to the body once it has been looted. The test should also confirm that the body is removed on schedule, about 60 ticks after death, and that nothing throws while this happens. A corpse that never despawns, or a removal that throws, would otherwise go unnoticed.

KillLootAndBanditTrouble currently kills the lone bandit, looks at its loot (badge, gold, potions through Take All), checks the quest line "Find Bandit Badge (1 / 1)", and then walks back to Sufok. Nothing after the looting watches the body. I want to cover its removal, which should come 60 ticks after the death, right after Take All and before the walk, while the bandit reference b is still in hand. I'll issue "wait 1" commands one at a time, stopping when b turns null, and cap the loop at 150 iterations so a body that never goes away fails the test instead of hanging. Since b is a Unity object, comparing it to null becomes true once it is destroyed, so that comparison is enough to detect removal.

Removal could also hit an exception that the game logs without breaking the flow. To catch that, I'll point Console.Out at a StringWriter during the wait and assert afterwards that the captured text has no "Exception" in it. The original writer goes back in a finally block, so a failure here can't swallow the output of later tests. The header comment gets one more clause for the body's removal. The save assertions later in the test should not be affected, since they don't depend on the bandit's body.